The AEAT submission screen for VERI*FACTU hard-codes its colours as raw RGB values. These are the light grey-blue panel background, the blue used for the "Reenviar" button and the grid selection, and the grey used for "Cerrar". Other forms, such as the cash-closing and ticket-rectification screens, use the same values. Because each form carries its own copy, a palette change means hunting down every literal, and screens drift apart. This screen should take those shared colours from the application's common style definitions, so it matches the rest of the POS and follows any future palette change automatically. It should also drop the needlessly qualified helper reference in its title.

Right now `InitializeComponent` builds the form with inline colour literals. Both the top filter panel `pnlFiltros` and the bottom button panel `pnlBotones` use `Color.FromArgb(240, 240, 245)`. `btnReenviar` and the grid's `SelectionBackColor` use `Color.FromArgb(52, 152, 219)`. `btnCerrar` uses `Color.FromArgb(149, 165, 166)`. The title is set through `Helpers.TituloHelper.ObtenerTitulo`. `EstiloHelper` is already referenced unqualified in the same file, through `EstiloHelper.Boton`, so the namespace is probably imported already.

The problem is duplication. The same three values appear across several forms. `FormCierreCaja` repeats the panel grey, the close-button grey and the blue, and `FormRectificarTicket` repeats the panel grey. In `FormCierreCaja`, the blue and the red (231, 76, 60) also colour the cash-difference label. `EstiloHelper` already exposes at least `Verde`, because `FormRectificarTicket` passes `EstiloHelper.Verde` to `Boton`. So the natural home for the others is alongside it, as `Fondo`, `Azul`, `Gris` and, for the other form, `Rojo`. I need to confirm these members exist on `EstiloHelper` or add them there with exactly the same RGB values, so nothing changes visually.

I'm choosing named shared colours over a theme object or a base form class. The forms are built imperatively, and `EstiloHelper.Boton` already takes a `Color` argument. Swapping each literal for a static property is the smallest change and keeps every call site readable. A base class would force me to restructure layouts that differ per form.

I'll only replace values that have a clear shared meaning. The green of "Enviar pendientes" (46, 125, 50) is not the same green as the one for a balanced till (39, 174, 96). The purple of "Ver detalle", the orange of "Verificar cadena", the header text colour (45, 52, 70) and the alternating row colour (248, 249, 250) are either single-use or not yet covered by the shared names. I'm leaving those literal for now rather than inventing names on a guess. The title call gets the same treatment: `TituloHelper.ObtenerTitulo` should resolve unqualified if the helpers namespace is imported. If it isn't, I need to add the using.

In the same pass I'm tidying the sibling forms the same way. Among them, `FormRectificarTicket` has a redundant `async`/`await` lambda around `FormVentas.EnviarRegistroAEATAsync`, which `Task.Run` can take directly. Another form uses fully qualified `System.Xml` and `System.IO` types when pretty-printing XML, and those can be shortened once the usings are in place. I need to check that `Formatting` doesn't become ambiguous there with anything else imported.

No behaviour should change, so the main check is visual and compile-level. I want to confirm that `EstiloHelper.Fondo`, `Azul`, `Gris` and `Rojo` return exactly the RGB values they replace. A small test comparing their `ToArgb()` values with the old literals would pin this down and catch accidental palette drift. Beyond that, I'll open the AEAT screen and check the panels, the "Reenviar" and "Cerrar" buttons, and the row selection highlight.